The I10 inclination analysis, which opens from MainForm just past its licence gate, works on the project's current inspection: the one picked in the section form's inspection grid. If none is picked, it does not open. No test guards this link between the grid selection and the current SECINSP object. If the selection stopped updating the current object, the analysis could run on the wrong inspection or refuse to open, and nothing would flag it. I want a regression test that pins down this behaviour.

The analysis reads whatever `Project.GetCurrentObject(typeof(SECINSP), false)` returns, so that lookup has to match the row the user activated in GridInspections. I probably don't need to change production code. The existing tests in this class already use `ProjectSession`, `NewSectionForm` and `ProjectSession.Grid`, so I can drive the real grids. I won't go through MainForm or the licence check. The contract worth pinning is the one the analysis depends on, and the grid is where it gets set.

The setup: create and save a section through GridSections, giving it a key such as "S-I10". Then call `ResetCurrentObject` on SECINSP and assert that the current object is null. That covers the "none picked" case the analysis refuses. Next, add a second inspection through GridInspections. That opens `NewInspectionDialog`, which I answer by checking optNew and clicking cmdOk, forcing `DialogResult.OK` if the dialog stays visible. It also raises a message box, which I answer Yes. After saving, the section must have exactly two SECINSP rows. The earlier test in this class already expects two inspections per section, so this count is consistent with it.

The key check: for each of the two inspections, find the grid row whose ListObject is that entity, make it the ActiveRow, and assert with `Assert.Same` that the current SECINSP is that exact instance. Checking both rows, and not only the last-created one, rules out a current object that simply stays on the newest inspection whatever the user picks.